When a player presses the level-up button on an ability that is already at level 10, hard currency (diamonds) is still deducted, even though the level does not rise. At the maximum level, pressing the button should neither take any gems nor change the level. Players should not lose currency for nothing.

Right now `LevelUpButton` first advances the tutorial step when `TeachManager.State` is `UIUpGradeEnd`. It then checks whether the player's hard currency covers `needDiamondCount`, pays, and only afterwards calls AddLevel, which refuses at level 10. So the gems are spent before the refusal happens. It gets worse because `needDiamondCount` is not recalculated when the bar is full. At level 10 it still holds the previous cost, and a real charge goes through. I'll put the cap check directly in `LevelUpButton` on `UpGradeButton[selectID].level`. Clearing `needDiamondCount` to zero would not do it, since AddLevel would still be called and the display logic would have to change. An early return is simpler and also keeps AddLevel's own guard in place.

The check has to come after the tutorial step, so the tutorial flow still advances. I'll use `>= 10` so that any value above 10 is also blocked. The doc comment and the note about `needDiamondCount` need rewording to match. A test should set up an ability at level 10 with enough currency, press the button, and check that neither the currency nor the level changes. It should also confirm that the same press at level 9 still pays and raises the level.